The customer account statement (extre) print lists every transaction row it receives, including ones dated before or after the requested period. Only movements dated within the chosen date range should appear as rows, so the printout matches the period the user asked for.

Today the handler builds the "CariHareketListesi" data set by turning all of `hareketler` into the first table, which becomes "CariHareketleri". The rows probably come back with earlier movements included, perhaps so balances can be carried forward, so out-of-range movements reach the report as lines. I want to filter only that first table to entries whose `Tarih` is neither before `request.StartDate1` nor after `request.StartDate2`. `Totals(hareketler)` and `devirList` still get the full list. I'm not certain whether the totals should also be limited to the period, so that needs a look against how the report uses them. Both bounds are inclusive.

The preview handler fills its transaction table in a loop over `CustomerTransactionDto`, and it needs the same check, skipping rows outside the range, so preview and print agree. A test should pin down that a movement dated exactly on either bound is kept. It should also pin down that movements one day outside the range are dropped, while the totals and carried-forward tables stay unchanged.